During Iout (channel B) calibration, the low reading I type stays in the readout box when the wizard moves to the high step. Pressing Next again sends that low value as the high reading without waiting for a new measurement. The high step should wait for a fresh entry, as channel A already does. Live readouts should also parse correctly under any Windows regional setting.

In the HIGH_CHANNELA path, enteredReadout is cleared to a blank before the high output is forced. HIGH_CHANNELB skips that step, so the low value (for example "4.1") is still in the box when SET_HIGH_CHANNELB runs, and it is accepted as the high reading. I'll clear the box the same way in HIGH_CHANNELB. I'll also set return_state to next_state after moving to SET_HIGH_CHANNELA or SET_HIGH_CHANNELB. The set-high step then probably falls back to itself, not to an earlier state, when the input is blank or rejected. I still need to check how return_state is used elsewhere.

The readout parse uses decimal.TryParse with the current culture. The device answers with '.' decimals, and the parent form now sends set values in invariant culture, so I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture. Display stays "N3".

A test should run channel B calibration to the high step, enter a low value, answer the message box, and press Next again. It should confirm that no "$set,142," is sent until a new high reading is entered.